The chat layout code that wraps message text across rows is hard to follow because the locals in the wrapping branches carry meaningless names like str1, str2 and mim2. Someone reading the row-splitting logic in the message-item classes has to trace each one to work out which string is the part that fits on the current row, which is the leftover, and which item holds the leftover. I want these locals to say what they hold, so the wrapping logic reads clearly. Layout and behaviour must stay exactly as they are.

In three places the chat item classes wrap text that is too wide for the row. Chat_MsgItem_Info and Chat_MsgItemCurrent_Info use the same pattern. They call ChatHelpfulUtil.GetStrWithLimitWidth to get the prefix of m_MainString that fits in the remaining width. If characters are left over, they take the rest with Substring and call DepartTo2Part to split the item in two. They then place the current item, reset currWidth to xIndex, lower currHeight, bump row, and insert the new item at i + 1 so the same loop lays it out on the next row. Chat_MsgItemSimple_Info only truncates: it writes the fitting prefix straight into the UILabel's text. The values are right, but they sit in locals named str1, str2 and mim2. In Chat_MsgItem_Info the fitting prefix already has a useful name, strWithLimitWidth.

Nothing is broken here. The need is plain readability. A reader of the row loop has to stop and work out which string is which. The comment about the overflowing text becoming a new part already explains the idea in words, and the names should carry the same meaning.

I will rename the locals and nothing else. The fitting prefix becomes fittingText, the leftover becomes overflowText, and the split-off item becomes overflowItem. I'll use the same words in all three classes so the shared pattern looks the same wherever it appears. In Chat_MsgItem_Info I'll leave strWithLimitWidth alone, because it is declared outside the hunk I'm touching and is already clear enough. I could pull the split-and-insert sequence into a shared helper, but that would change structure and risk moving the position and row bookkeeping. That bookkeeping differs between the classes: one uses rowSize.y, the other uses Chat_GlobalDefine.m_MsgHeight and has an isFull adjustment. So I will keep this to a pure rename.

The edge cases are about scope and collisions. Each new name must not shadow or clash with another local in the same method. I also have to catch every use inside its block. In Chat_MsgItemCurrent_Info, str1 appears in the length check, in the Substring arguments and in the DepartTo2Part call. All of them must change together, or the code won't compile. No other file references these locals, so nothing outside this file has to change.

A test does not need new assertions. Existing layout behaviour should hold exactly: for a message wider than the limit, the split point, the text on each part, the next row's position and the final row count stay the same. A compile check plus one manual look at a long wrapped message in the current and full chat views is enough to confirm it.